Decoding mocopi skeleton messages depends on the machine's locale. Where the decimal separator is a comma and the dot groups thousands, dot-decimal bone values such as "0.1" are silently read as the wrong number. A bone field that is not a number at all throws an exception instead of making the message count as invalid, which is what other malformed messages already do. Separately, when a box in a byte stream has a child of a type the reader does not know, the boxes after it come out shifted and wrong. Fix both so that decoding gives the same result on every machine and damaged input fails cleanly.

In ConvertMocopiSkeletonToSMF, each bone's position and rotation is read with Convert.ToDouble(string), which uses the current culture. Take a culture whose NumberDecimalSeparator is "," and whose NumberGroupSeparator is ".". The dot in "0.1" is then probably taken as a group separator, and the value comes back as something else with no error raised. The mocopi wire format is always dot-decimal, so every one of these reads should pass CultureInfo.InvariantCulture. A field like "x" currently throws a FormatException out of the converter. Callers already expect null for an incomplete or stop message, so a bad number should also give null.

I could wrap the loop in a try/catch, but I would rather check the bone fields first. Starting at field 37, I take MOCOPI_SKELETON_BONE_NUM * MOCOPI_PACKET_BONE_DATA_SIZE fields and run double.TryParse with NumberStyles.Float and the invariant culture on each. If any fails, I return null. This sits just after the length check, so the range is known to exist, and it keeps the null contract without exceptions steering control flow. The conversion loop then changes only in the culture it passes.

In BytesToBoxes, after a box is parsed, offset moves forward by the size that GetDataFromBytes reports, not by the dataSize declared in the box header. When a container holds a child of an unknown type, those two numbers probably disagree, and every box after it is read from the wrong place. Moving forward by the declared dataSize ties the position to the header, so the next box stays in place whatever happens inside the children. The else branch, and the way it advances for unknown types, still needs a look to make sure the two stay consistent.

The tests need to pin down three things. A message with "|0.2|" changed to "|x|" must return null. Under a cloned invariant culture with a comma decimal separator and a dot group separator, the first position component must still read as 0.1f; the test must restore CurrentCulture in a finally block so other tests are not affected. For the byte stream, I build a Head box holding a FrameNumber child, followed by a FrameNumber of 7. I overwrite the child's type bytes with "zzzz", then check that the child comes back with type "null" and that the second top-level box still holds 7.